The comments above the app tests open with bare codes such as "G1-G4, G7, G9-G11" or "D2 D3 D4". A reader can't tell what those codes mean. Each comment should say in words what its test checks, so the suite explains itself without a lookup table.

In the dashboard tests, each scenario comment starts with a run of codes. One is "G1-G4, G7, G9-G11" and the other is "G5, G6, G8". The useful sentence only comes after the codes. The other test files use the same style: D, E, F, C, B and H codes in the client, dog, membership, import and planning tests. Those codes probably point to a feature list that lives outside the code. To anyone reading the tests they are noise, and they drift when the list changes.

For the dashboard file, I drop the code prefix and capitalise the first word of the existing description. The description itself already says what the test asserts, so I keep it. Where a comment is only codes, as in the client test, it needs a real sentence instead. I write the same kind of sentence across the other test files for consistency. Only comments change, no test logic, so there is nothing new for a test to pin down. The build and the existing tests should pass unchanged.